The level setup in `play` is harder to read and maintain than it needs to be. Each level branch builds a throwaway position value just to assign the bike's start position. `start_level` also reads the level number from saved preferences a second time instead of using the level the script already placed the bike for. If those two readings ever differ, a level could get another level's countdown. I want the placement code simplified, and the countdown chosen from the same level value that drives placement. Player-visible behaviour, positions and timer values should stay exactly as they are.

Right now every `currentLevelCondition` branch in the placement code, plus the briefing branch near the top, declares a local `Vector3 newPosition1` and assigns it to `car.transform.position` on the very next line. The local is used nowhere else. It adds a line per level and a name that says nothing. Assigning `new Vector3(...)` straight to `car.transform.position` does the same thing. The rotation, the "intermediate" object's position and rotation, and the anim and anim2 placements right after it stay exactly as they are.

The more meaningful issue is in `start_level`. After setting `levelStarted = true`, it declares `currentLevelCondition1` from `PlayerPrefs.GetInt("levelConditions")` and picks the countdown from it: 130, 140, 130, 110, 130, 100, 110 and 160 seconds for levels 1 through 8. Placement, meanwhile, branches on `currentLevelCondition`, which is in scope in both methods and so is probably a class field. That means two sources of truth for "which level is this". They agree only as long as nothing changes the stored preference, or the field, between placement and the start of the level. I'd rather have the timer keyed off the same value that decided where the bike and the targets went. That way a level's countdown can never drift from its layout.

I considered the opposite fix: reading PlayerPrefs everywhere. It would spread the storage key through more code and repeat a lookup the script has already done. Another option was extracting a helper that maps level to countdown. But the if/else chain is short and readable, and the comment above it explains why it runs after `tk2dcam.Start` sets 200. So I keep the chain and the comment, and only change the variable it tests. The count values and the `tk2dCamera` lookups stay untouched.

The edge case I need to check is how `currentLevelCondition` gets its value and when. If it is assigned from `levelConditions` in `Start` or similar, before the briefing and placement run, the two agree and nothing changes. If some path changes the stored preference after placement and before `start_level`, today's timer would follow the new stored value. After this change it follows the placed level, which I think is the correct behaviour. I should still search for writes to the field and to the `levelConditions` key to be sure. A level number outside 1–8 sets no count in either version, so the 200 set by `tk2dcam.Start` still applies.

Nothing else should need to change. `currentLevelCondition1` was local to `start_level`, and `newPosition1` was local to each branch, so no other code can refer to either. The bike still goes kinematic during the briefing, and `start_level` still releases it as the comment says. I'll leave that alone.

For testing, each level 1 through 8 should still put the bike at the same coordinates and rotation as before, along with the "intermediate" object and the anim or anim2 object. Level 6 still moves neither anim object. The countdown after `start_level` should match the listed value for each level. A useful extra check: set the stored `levelConditions` to a different level after placement, then call `start_level`. The timer should follow the placed level, not the stored one.